When a service refuses a logon because it is in standby (new logins are not allowed), the result comes back with Done false, so callers treat the refusal as unfinished and may keep waiting or retry. A refused logon should be reported as a completed operation carrying its problem text.

ServiceResultArgs has constructors that take a problem text, and optionally a solution text, which are used to report failures. These constructors only pass the texts to the base and never set m_bDone, so every result built from a problem message carries Done false. A standby refusal is built this way. Callers such as RulesManagement.Init1 then see a result that looks unfinished rather than answered. A refusal is a definite answer, so I set m_bDone to true in both problem-text constructors. I fix it in the result type rather than at each place that reports a refusal, because every error result made from these constructors has the same flaw. I should still check whether any caller relies on Done being false for errors.

The test switches Service.NewLoginAllowed to false and restores it to true in a finally block, because the flag is static and would otherwise break other tests. It then calls Init1 against the fixture server with valid credentials and asserts that Done is true.